The data-access queries pick their SQL branch by comparing anchorGroupId against the bare literals 1, 2 and 3. Only comments say what each number means. Maintainers want these checks expressed through named anchor-group values, so the intent is readable and consistent across files. Behaviour must not change: every group must still select the same query.

Today each method tests anchorGroupId against some or all of 1, 2 and 3. Comments like "For Mechanicals Group", "For Chemical Anchors" and "For Cast In Place" carry the meaning. The same literals repeat across many data-access classes, so a typo or a renumbering would go unnoticed. I plan to compare against the AnchorGroup enum cast to int: Anchor for 1, SleeveType for 2, Accessory for 3. I'll keep the existing comments. Changing the parameter type to the enum would touch every caller, so the cast is the smaller step. Those enum names don't obviously match "mechanical", "chemical" and "cast-in-place", so I still need to confirm that their underlying values are exactly 1, 2 and 3. If they aren't, every branch would quietly select the wrong query.

The edge cases stay as they are. An id outside these groups still skips every branch, which leaves the method returning null or reaching the existing exception. I'll apply this to the other data-access files that use the same literals, so none are left mixed. A test should assert that each AnchorGroup member's int value equals the old literal, and that an unknown group id still takes the fall-through path.